When importing help desk tickets, the priority description stored on each record is computed from the raw priority name in the incoming interaction, not from the priority key that was just resolved. The description is wrong or the import fails. It should match the stored priority.

The code sets help.hlp_prioridade by passing the PriorityName of the first interaction, converted to a string, to _app.RetornaKeyEnum("PrioridadeHelpDesk", ...). The description line then casts helpDesk.Interactions[0].PropertiesChanges.PriorityName straight to PrioridadeHelpDesk and calls retornaDescricao(). PriorityName is a name, probably text, so that cast most likely either fails at runtime or produces a value that has nothing to do with the key just resolved. The fix is to cast help.hlp_prioridade instead. That keeps the description consistent with the stored key, and the name-to-key mapping stays in one place rather than being repeated.

One edge case is a priority name that RetornaKeyEnum does not recognise. What it returns then, possibly null or a default, still needs a look, because casting that result could throw or pick a default member. A test should feed in a known priority name and assert that hlp_descricaoprioridade equals the description of the matching enum member.